The SmartHomeController action methods start by declaring their result variable with the awkward `var result = (IActionResult)null!;` form. Casting null only to give `var` something to infer from is harder to read than it should be. This is a readability cleanup across the controllers. The result variable should be declared plainly with its type, and what each action returns must not change.

Several actions in SmartHomeController declare their result as `var result = (IActionResult)null!;` and then assign it in every branch, the catch included, before returning it. The comment on the first of these says the null placeholder is never returned. The cast exists only so `var` has a type to infer, which turns a plain declaration into a puzzle. Writing `IActionResult result = null!;` gives the same static type and the same initial value, and the null-forgiving operator still keeps the nullable analysis quiet. I could drop the initializer and rely on definite assignment, but the comment and the try/catch layout suggest the placeholder is intentional. Removing it could make the compiler complain in some branch I haven't traced, so I'll keep it and just spell the type out.

The same pattern appears in the action that carries the comment, and in CreateBuildingPart, UpdateBuildingPartV4, DeleteBuildingPart and GetDevicesFromRoom. The rest of this partial class probably has more instances, which I should search for so the change is consistent. Nearby controllers get related tidying in the same spirit. Magic 500s become StatusCodes.Status500InternalServerError, and a misnamed helper and local are renamed. Behaviour must stay the same, so existing controller tests should pass without any edits. No new test is needed beyond confirming that each action still returns the same response types.